The helper that builds launch results still sets the status using the old names for a successful launch and for a failed one. Those names no longer line up with the launch status values the rest of the delivery services code expects, so the helper is out of step. Successful normal launches, successful RADE launches and failed launches should report status under the current names, so callers and clients interpret results consistently.

Today the helper marks both kinds of successful result, the normal one carrying the protected logon tickets and the RADE one carrying the RAD file, with LaunchResultDto.LaunchStatus.Succeeded. CreateErrorResult marks failures with LaunchResultDto.LaunchStatus.Error. Elsewhere, enums are being given the Success/Failure vocabulary, with aliases for older names; the session result enum and the logging level enum are two examples. The launch status enum probably now uses Success and Failure as well, so this file has to follow. I only rename the status at the three places it is set. The result details stay exactly as they are: logon tickets, the RAD file, and the error's remedy hints. I could leave the old names in place and rely on aliases in the enum. But I still need to check whether LaunchStatus actually keeps Succeeded and Error as aliases at all. Using the current names directly avoids depending on that.

The retry path in CreateRetryResult sets its own status, and I still need to look at whether it needs the same treatment. If the DTO is serialized by member name, the status text that clients receive changes, so client-side status checks need a look too. A test should build each kind of result, successful, RADE, and failed, and check that the status is Success, Success and Failure, with the details unchanged.